When the default CC address in the email settings is configured as an empty string, outgoing notification mail still tries to add it as a CC recipient. That likely fails or breaks sending. An empty CC setting should mean "no CC", just like an unset one, so mail goes out normally.

Right now the code builds the MailMessage with the default sender and To address. It then adds the CC only when Default_Mail_Cc_Address is not null. The existing comment admits the gap: an empty string passes that check and reaches oMailMessage.CC.Add. MailAddressCollection.Add probably rejects an empty string with an exception, so sending fails for a config that most admins would read as "no CC". Empty values are common when a settings field is cleared rather than removed.

The fix is to use string.IsNullOrEmpty in the guard, which treats null and empty the same and keeps the rest of the flow as it is. I'll update the comment to match. A whitespace-only value would still get through. IsNullOrWhiteSpace would cover that too, but I'm keeping the scope to null and empty as requested. Tests should check three things: with a null CC and with an empty CC, the message has no CC entries and no exception is thrown; with a valid CC address, it is still added.